When a user's idol info is refreshed, the hit-rank branch never runs. The idol is never found in the hit-rank list, so hit-rank data for that user goes stale. The lookup should find idols that are in the hit-rank list, and that branch should update them.

Right now the code computes indexInHitRank by calling GetIdolIndex with enumIdolShowPageHitRankList. That overload of GetIdolIndex does not handle that page value, so it always returns -1. The check that indexInHitRank is not -1 and nCount is greater than 0 is therefore always false, and the hit-rank update is dead code. The overload is written against enumIdowShowPageHitRank, and for that page it searches the HitRankList collection. So the right fix is to pass the page enum it expects, not to teach the overload a second alias for the same list. The odd "Idow" spelling in that enum name is unclear, but it is the value the overload switches on, so I use it as is.

The collect lookup already works and stays unchanged. I also rewrite the stale comment so it says what the call does. A test should check that an idol in the hit-rank list gets a non-negative index and that its fields update when nCount is positive. It should also check that an idol missing from the list still gets -1 and is skipped.